Leaving the ID card page and quickly coming back leaves more than one clock timer running. The old timer keeps ticking beside the new one and calls the clock update again each second. After a quick return, only one timer should run.

Right now OnAppearing sets continueTimer to true and starts a new Device.StartTimer at one-second intervals. Each tick calls viewModel.UpdateClock and returns continueTimer, and the comment says the tick after OnDisappearing is the last. The trouble is that a single shared boolean can't tell timers apart. If the page disappears and then reappears before the old timer's next tick, continueTimer is already true again, so the old timer carries on and two of them drive UpdateClock from then on. Each quick round trip adds another.

I'll keep a generation counter on the page and raise it on every appearance. Each timer captures its own value and keeps going only while continueTimer is true and its value still equals the current one. Any older timer then stops at its next tick. I'm keeping continueTimer as it is, so disappearing still stops the current timer. A test should check that a disappear/reappear within one second leaves exactly one timer updating the clock.